When a subscription payment order is paid, nothing carries the payment's effect onto the subscription itself. The subscription's active and trial flags, its resource and resource type, its end date or session count, and its expired state all stay as they were, and no change history is written. There is also no shared way to price an upgrade from one resource to another over the days that are left. The payment flow needs both: a paid order should bring the subscription up to date, recording resource switches and renewals as changes by the operator, and upgrade quotes should be consistent.

Today the subscription domain service only writes change records through CreateSubscriptionChangeAsync. It holds the subscription and subscription-change repositories, but nothing in it edits a subscription in response to a payment. The payment side is gaining serial numbers, a placement interval and a payment creation path, so once an order is paid something has to apply it. That logic belongs in this manager, next to the change records it must produce, rather than spread across app services. I will add UpdateSubscriptionAsync and GetUpgradePriceAsync to the class and declare both on its interface as well.

For the update, I switch to the given tenant, load the subscription, and set IsActive. IsInTrialPeriod is nullable, so a null keeps the current value. A resource counts as changed only when the id is not Guid.Empty and differs from the current one. In that case I also need the new ResourceTypeId, so I resolve the Resource repository lazily instead of adding a constructor dependency. Dates depend on ResourcePaymentType. New and BuyNow take the payment's begin and end, each falling back to the current value when null. Extend and Upgrade take the payment's end when there is one. When there is none, a non-zero dayCount on a plain Subscription pushes the end forward: from the current end, or from now if the end is null or already past according to IsSubscriptionEnded. That way a lapsed subscription does not get days that are already gone.

Count cards are handled apart from dates. With a non-zero subscriptionCount, both Count and RemainingCount grow by it, and a null is treated as zero. Renewal is the subtle case. I only flip State from Expired to Subscribed when the subscription is now active and actually usable again. For a count card that means remaining sessions above zero. For anything else it means the end is not passed. Otherwise a payment that fails to cover the gap would mark the subscription subscribed while it has already ended.

I save with autoSave on before writing any change records, so the history follows a stored state. The resource switch is recorded with reason AssignToAnotherResource and the subscription's state at that point. A renewal gets a separate Subscribe record. Both carry operatorUserId as the creator.

For the upgrade price, the remaining days split into whole 365-day years, then whole 30-day months, then the leftover days. Each part is priced at the difference between the target's and the current resource's annual, monthly or daily price. Resources often set only some of these prices, so each one falls back on the others. Daily uses DailyPrice, else MonthlyPrice/30, else AnnualPrice/365, else zero. Monthly falls back to Daily times 30, and Annual to Monthly times 12. I keep the sign, so a cheaper target gives a negative amount the caller can treat as a credit, and I round to two places away from zero. The method returns a Task even though it computes synchronously, which probably leaves room for overrides that need to look things up.

Tests should cover the following. Extend with no end date counts from now when the subscription has already ended, and from the old end when it has not. An expired count card with sessions added is renewed and gets a Subscribe change. A resource switch sets the new ResourceTypeId and records AssignToAnotherResource. Upgrade prices should be checked with the seeded Basic (20/300/3000) and Premium (40/600/6000) resources: 400 days should cost 3400, and going the other way should cost -3400.